Instruments that are reached through a Telnet MNS link cannot get a Telnet connector from the factory at all. Asking for one hands back null, so these instruments are unusable. This connection kind should be selectable and should return a working direct or proxied Telnet connector, just as Ethernet does.

Today CreateTelnetConnector switches on nType. Only ConnectorType.ETHERNET reaches the branch that builds a CTelnetConnector. An empty strName gives a direct connector and any other name gives a proxied one, and every other type falls through to null. The enum offers DUMMY, RS232, ETHERNET and USB, so there is no way to name an MNS Telnet link at all. I am adding Telnet_MNS = 5 to the enum. In the factory I am letting it share the ETHERNET case label rather than copying the body. The connection logic is the same, so one branch keeps the direct and proxied behaviour in step. A null strName still throws on .Length for both types.

Other code that switches on ConnectorType, or converts it to and from stored integers or strings, probably needs a look so that the value 5 is handled there too. The doc comment is updated to match. A test should pin down that Telnet_MNS with an empty name returns a direct connector and with a name returns a proxied one. It should also check that DUMMY, RS232 and USB still return null.